The insert-view-clip-reference command handler works with the concrete fallible output type. It should instead produce and hold its result through the fallible output interface, matching other handlers and nullable annotations. That way callers depend on the contract and not on one implementation.

Today ConcurrentInsertViewClipReferenceCommandHandler declares a local outputResult of the concrete FallibleCommandOutput<EmptyOutput> type, initialised to null. Its private static Execute helper returns that same concrete type. It runs checks for target view, source view, sheet placement and contour, and reports only the first error. The local is assigned inside the TryExecuteTransaction lambda, so it can stay null if the transaction never runs the callback. Yet it is typed as non-nullable, which misstates that.

I am switching both the local and Execute's return type to IFallibleCommandOutput<EmptyOutput>. I am also marking the local nullable so the compiler tracks the null-before-assignment case. I could keep the concrete type and only add the annotation, but the interface keeps the handler tied to the contract and lets Execute return any implementation. Whatever reads outputResult after the transaction probably needs a null check or a null-forgiving step, and it should be looked at. Other files that build these outputs need matching updates. A test should confirm that success and each first-error path still come back unchanged through the interface.